When annotations are saved, drawn strokes and labels whose objects are inactive at save time are left out, so they are missing after a reload. Users expect every stroke they drew and every label they placed to be saved, whatever their visibility at that moment. Loaded strokes should also come back simply, in their saved colour, without extra material handling.

Right now the save loop walks every AnnotationLineRenderer under each annotation, including inactive ones. It keeps only those named "line" whose own GameObject is activeSelf. The label branch likewise requires the "AnnotationLabel" object to be activeSelf. That filter was meant to drop strokes the eraser had hidden, but it drops any stroke or label that happens to be switched off when the user saves. Loading then cannot bring them back. I will remove the activeSelf checks from both branches. The name test stays, because it is what keeps the "ReferenceLine" out of the saved lines. I am not switching to activeInHierarchy or some other visibility test, because any such test would still tie saved content to a display state. Whether the eraser still needs its own way to mark strokes as gone needs a separate look.

On load, the code sets the stroke's renderer material colour to the saved colour and then passes that material back through SetMaterial. That hand-off only served the eraser/save read-back path. I am dropping it and keeping the colour assignment. I still need to check whether anything else relies on the stored material. A test should pin down three things: save with an inactive stroke and an inactive label, reload, and confirm both come back; the reference line is still excluded; and line colours survive the round trip.